Showing the launcher more than once in a session misbehaves. The publisher title piles up duplicate click handlers, so one click may open the website several times. Stale banners linger, and a failed graphics download can stall or loop. Repeated shows should behave like the first.

The launcher's setup runs on every Show, and it assumes a fresh UI. Each call adds another onClick listener to the title Button, so after a second Show a click fires OpenPublisherWebsite more than once. Destroy on the appContainer children only takes effect at end of frame, so the old banners probably still count as children when the new ones are laid out. In the download coroutine, the loop that waits for s_downloadedGraphics to reach steamAppsIds.Length never exits if a download fails. The sprite loader falls back to StreamingAssetsPath even when it is already loading from there, which can recurse.

I'll clear the title's listeners before adding the new one and call DetachChildren after the Destroy loop. If the download count is short, I'll bail out rather than wait, and I'll skip the fallback when the directory already is StreamingAssetsPath. The tests should call Show twice, with Close between, before asserting the single website open and hover colour. The test with no graphics should confirm that a repeated Show still returns false.